Saving beacon, Wi-Fi or spec points fails or saves wrong data when a point's name or code has characters such as spaces, an ampersand or non-ASCII text. The request for record types 111, 112 and 113 puts these values into the URL as they are. An ampersand splits one value into two fields on the server, and other characters can make the request invalid. Users should be able to name points freely, for example with local-language text or punctuation, and have the name and code stored exactly as typed.

In workdacar, the save loops for beacons, Wi-Fi points and spec points each build one long URL string. For each point the loop adds three groups joined by "&". Each group is bossaccountid, the record type (111, 112 or 113), addnum, a field index (0, 1 or 2) and a value. Index 0 carries the id. Index 1 and 2 carry the name and code fields (beaconname/beaconcode, wifiname/wificode, specname/speccode). These values are pasted into the string raw.

The cause is that "&" is the separator the server probably uses to split arguments. A name holding "&" adds a field and shifts every later group, so values land under the wrong index or the wrong point. Spaces, "#", "?", "%" and non-ASCII characters can also cut the URL short or be decoded in the wrong way before they reach the server. The id field is probably numeric or system-generated, so it is much less exposed. The free-text name and code are what users actually type.

My fix is to pass the name and code through wwwarg, which the class probably already has as an escaping helper for URL arguments, at the point where each value is appended. Escaping the whole finished URL would not work. It would also escape the "&" separators and the "?" after the script path, and the server would no longer see the argument list. Escaping only the free-text values keeps the request format the same and needs no change in the PHP scripts, as long as they decode arguments in the usual way. That part still needs a look. I am leaving the id untouched to match how the other fixed fields are sent. If ids could ever hold free text, they should get the same treatment.

Edge cases. I need to check how wwwarg handles null or empty strings, because a point with no code must not throw while the URL is being built. Longer escaped values make the URL longer, and with many points the request length could matter. Nothing else in these loops changes. The Debug.Log of each URL will now show the escaped form, which is fine. Other places in this class that send user text to the server in the same way probably need the same fix and are worth checking.

A test should save a beacon, a Wi-Fi point and a spec point whose names and codes contain "&", a space, "=", "%" and non-ASCII text. It should then confirm that the server stores each value exactly, under the right index and point, and that the points saved after it in the same request are unaffected.